The seat availability screen spots the "Date outside Tatkal ARP" and "Please enter a valid train number" server messages with a case-insensitive search. Only the exact wording should trigger the "Date is outside of Tatkal!" and "Train is Partially Cancelled!" toasts. Differently cased text must not.

Right now the response-handling chain checks both phrases with IndexOf and StringComparison.OrdinalIgnoreCase. Any casing of those words anywhere in the response body triggers the matching toast. For the train-number branch, that also means deserializing the response into MetroRootObject. I want these checks to match only the exact message the server sends. Plain string.Contains does exactly that: it is an ordinal, case-sensitive match. It is also shorter and probably closer to how the other branches in this chain are written, though I still need to look at those.

The trade-off is clear. If the server ever changes the casing of either phrase, these branches stop firing, and the response goes on to whatever later branch or fallback exists. The order of the branches and the toast texts stay as they are. A test should check that each exact phrase still shows its toast. It should also check that a variant in a different case, such as all lowercase, no longer matches these branches.